In the bullet-cam script, two private booleans are named checkCamera and checkCamera2. Neither name says what it guards. One makes the slow-motion time change happen only once per bullet. The other makes the impact handling (cash, the Dead call, spawns) run only once. Anyone reading or changing the distance logic has to trace both flags to learn their roles, and the names are easy to mix up. I want names that say what each flag means. Gameplay behaviour must not change.

In Update, the script compares distanceToTarget against two bands. When it is below 10 and above 7, checkCamera2 gates a one-time switch of Time.timeScale to 0.1 and Time.fixedDeltaTime to 0.02 times the scale. Otherwise, at 5 or less, checkCamera gates the impact block: it disables bulletCamera and then does the cash, the Dead call and the spawns. Start sets both flags to false. The comments already explain each flag's purpose, which shows the names themselves carry nothing. Neither flag has anything to do with checking a camera, and the "2" suffix suggests an order that doesn't exist.

I'll rename checkCamera2 to slowMotionStarted and checkCamera to impactHandled. Each name then states the condition that is true once its block has run. I'll keep the fields private and leave their logic alone. Start keeps setting both to false, and the band bounds stay as they are. I'll also update the two comments that mention the old names. I considered swapping the flags for a single state enum, but that changes structure and risks altering the band logic, including the gap between 5 and 7 where neither block runs. A plain rename is all that's needed.

Both fields are private, so outside code should not be affected. Still, I should search the project for any use of the old names by string, such as reflection or animation events, to be sure. A quick play-mode check should confirm three things per bullet: the slow motion starts once inside the 7–10 band, the impact block fires exactly once at 5 or under, and the camera is disabled as before.